When an Excel import in this form finishes, the user gets no confirmation at all in one case, depending on a condition checked after the import. Both import routines should always tell the user the import is done, so it never looks like nothing happened.

After the import loop, each routine shows message text 230 from EZInstance inside an if block. That message also carries the row counter k and the last value read: takenExcelValue in the first routine and takenExcelInvoiceTo in the second, with texts 244 and 246. The condition for that block isn't in front of me, so I can't say exactly what it tests. It is probably a check on whether anything noteworthy was read. When the condition is false, the routine goes straight to closing the workbooks, and the user sees no feedback.

I'll add an else branch to both routines that shows text 230 on its own, using the same caption and Asterisk icon. That keeps the detailed message as it is while guaranteeing that a completion notice always appears. I'd rather not make the detailed message unconditional, because its extra values may not mean anything in the other case. A test should cover both branches of each routine and check that exactly one message box appears before Workbooks.Close.